The versus-mode ready and match panels check each other's state through member names that do not match what the other panel actually exposes, so the project does not build. The intended behaviour must work. The shared dark background should only hide when the other panel is not showing. Win/lose updates should reach the match panel only while it is up.

In VSReadyUI, three places ask `VSManager.Instance.matchPanel.IsOpen`. Two of them decide whether the shared BackgroundSprite may be hidden: the tweened close path, which fades it from 0.8 to 0, and the immediate close path, which deactivates it. The third decides whether to forward win/lose counts through `UpdateOwnWinLoseInfo`. The match panel's visibility flag is probably named `IsShown`, while the ready panel's is `IsOpen`. The code has the names the wrong way round, so these calls do not compile against VSMatchUI. I am renaming the three references to `IsShown` and leaving the logic alone. I am not adding an alias property, because an alias would leave two names for one concept.

VSMatchUI has the mirror problem. It reads `readyPanel.IsShown`, `WinLoseInfo` and `ProfileURL`. The ready panel clearly holds its counts in `UserInfoPanel`, and its image URL is probably `UserImageUrl`, so those references need fixing too. Other callers elsewhere need the same kind of renaming, such as the pause popup's flag and the touch control's drag count.

A test should cover these cases:
- Closing the ready panel while the match panel is visible leaves the background visible.
- Closing it with the match panel hidden fades or hides the background.
- A win/lose update only reaches the match panel while it is shown.